The file edit lease command keeps its own vocabulary for lease states, separate from the project file model in the domain layer. Store receipts, presented lease receipts and the domain therefore speak about the same lease in different types. The prior-state value for "no earlier lease" is also named ambiguously. The lease service should use the domain's project file lease states and a clearly named prior-state value, in line with the other state vocabularies being tidied in the same pass. Behaviour must not change: acquire, replacement of an expired lease and release must be accepted and rejected exactly as now.

Today `ManageProjectFileEditLeaseService` judges leases with a `FileEditLeaseState` type. `ReleaseAuthority` requires the presented lease receipt to be `FileEditLeaseState.Active`. It also requires the receipt to verify against tenant, project and file, and its base file version and published version must match the file receipt. `Exact` checks a store receipt. It expects `NewState` to be `Active` after an acquire and `Released` after a release. It tells a first acquire from the others by `FileEditLeasePriorState.None`, and it counts `Committed` and `Replayed` as success. None of these names live in `ProgressBoard.Domain.File`, where the project file model sits. The service uses a state vocabulary that the domain does not share, so any mapping between the two is left to other code.

The fix is to use the domain's `ProjectFileEditLeaseState` from `ProgressBoard.Domain.File` in both checks, and to import that namespace. I also want to rename the prior-state "none" value to `NoPriorLease`. A bare `None` is easy to misread as "no state known" instead of "no earlier lease existed for this file", and the same pass is sorting out similar names elsewhere. The middle assignment service, for example, is moving to `Committed`/`Replayed` and a `None` prior state. I could keep a local enum and map at the edge, but that keeps two names for one concept. The store and receipt types would still need a translation step that can drift. Pointing the comparisons at the domain type removes that seam.

The logic has to stay the same, and only the names should move. A first acquire still needs `NoPriorLease` with no expired prior lease id or version, zero expiry events and previous version 0. A replacement still needs `Expired`, a distinct expired lease id, a prior version of at least 1 and exactly one expiry event. A release still needs `Active` with a previous version equal to the presented lease version. The new version is still 1 on acquire and the presented version plus one on release. The counts also stay the same: one active lease after acquire and none after release, exactly one lease event, and no ACL grant or file write. I am touching only the enum references, not the conditions around them.

Other code has to agree with this. `FileEditLeaseStoreReceipt.NewState` and the lease receipt's `State` property must be typed as `ProjectFileEditLeaseState`, or these comparisons will not compile. The verifier, the repository that builds receipts, and any persistence mapping of the prior-state column probably need updating for the renamed member too. I still need to check whether the old `FileEditLeaseState` is used anywhere else before removing it. I also need to check whether stored or serialized values depend on member names rather than numbers.

Edge cases are mostly about ordinal and name stability. If prior state is persisted as text, renaming `None` breaks reading old rows. That needs a look before I commit to the rename. The domain enum's `Active` and `Released` must mean the same thing as the local ones did. If it has extra members, such as an expired state, `Exact` still accepts only the two it names, which is what I want.

Tests should cover these cases. A first acquire with `NoPriorLease` yields Ready with an `Active` state and version 1. An acquire replacing an expired lease passes only with one expiry event and a distinct prior id. A release of an `Active` presented lease yields `Released` at the next version. A receipt whose `NewState` is wrong for the command falls to Unknown. A presented lease that is not `Active` fails release authority.